When an object is made invisible and then visible again, any renderer that was added or activated under it after it first woke up is not restored and fails. All child renderers should get their own materials back, however late they appeared, so that toggling visibility works reliably on objects whose hierarchy changes at runtime.

Right now Awake captures the shared materials of the child renderers once, into origMaterials. The Invisible setter walks GetComponentsInChildren<Renderer>() on every toggle. When hiding, it swaps in one invisibleMat slot per submesh. When showing, it indexes origMaterials[r] directly. A renderer that shows up after Awake has no entry in the dictionary, so the restore lookup fails. The doc comment even admits this. The simplest fix is to record r.sharedMaterials into origMaterials just before overwriting them each time the object goes invisible. That snapshot always reflects the renderer's current look, including materials changed since Awake. I prefer this to re-scanning children in OnEnable or elsewhere, because the hide step is the only point where the originals are about to be lost.

On restore, I guard with ContainsKey. A renderer that appears while the object is already hidden was never swapped, so it keeps its own materials and should be left alone. I also update the comment. The test adds the child renderer after activation and should assert that both the hidden and restored materials match for the parent and the late child.